The add/remove undo commands (AddRemoveCommand and AddSceneObjectCommand) take a boolean whose name, "added", reads like a record of something that already happened, not the direction the command applies. The flag should be renamed to say plainly whether the command adds or removes. Every caller in duplicate, paste, prefab placement and delete must be updated so the project still builds, with no change to undo behaviour.

In this file the duplicate and paste paths record an AddRemoveCommand with the model-entry clone, its bounds and the flag set to true. For scene objects and prefab entries they record an AddSceneObjectCommand through the SceneObjectController, again with true. Each call passes the flag as a named argument, `added: true`. Since C# binds named arguments by parameter name, renaming the constructor parameter in the command classes breaks every one of these call sites at compile time. So the calls have to change together with the classes. I will keep them as named arguments and not switch to positional ones. A bare `true` at the end of a long constructor call says nothing to the reader, and the named form is the point of the rename.

The same update is needed wherever else these commands are built. The soft-delete path passes false for both command types. Prefab placement in the project code records AddSceneObjectCommand with true, both when placing and when `recordUndo` is set. A search for any leftover `added:` is worth running. Behaviour stays exactly the same because only the name changes. A test should show that undoing a duplicate or paste takes the clone away, that redo brings it back, and that undoing a soft delete reattaches the object. This confirms that true and false still map to add and remove.